When the character selection screen opens, the character highlighted at start (the saved choice, or the one just unlocked) isn't tracked as the current selection. Picking a different character afterwards can then leave the starting one wrongly handled, possibly still shown as selected. The starting highlight should behave like any other selection.

On setup, the controller picks the initial character in one of two branches. If `DynamicContent.IsUnlocking` is set, it uses `DynamicContent.UnlockingCharacter`. Otherwise it uses `PlayerPrefsController.PlayerSelected`. Either way it calls `Select()` on that entry of `charasProfile` and passes it to `characterSelectionUI.SelectedChara`. It never updates `previousSelected`. That field probably keeps an earlier or default value, so the next selection likely acts on the wrong profile and leaves the initial one unhandled. I still need to check how `previousSelected` is read.

I'll assign `previousSelected` in each branch, right next to the `Select()` call, using the same index that branch selects. The two sources can differ: an unlocked character isn't necessarily the saved one. So a single assignment outside the branches would be wrong. I could route the setup through the normal tap-selection path instead, but that path likely also plays effects or saves choices, which shouldn't happen on entry.

Tests should start with a saved selection other than the default and then tap another character. Only the new one should look selected. A second test should do the same right after an unlock.